In the Options menu, clicking the sound on/off toggle briefly draws the replacement label in the wrong place, one row above the sound row, at the height of another option. The toggle's feedback should appear exactly where the sound toggle sits, so the menu doesn't flash a stray label over a different row.

In the Options OnGUI code, each sound state is drawn as a label-styled GUI.Button at Screen.height * 0.51f. When clicked, the code calls GUI.Button again to show the opposite icon, on or off, then writes PlayerPrefs "Sound" (2 for off, 1 for on) and flips soundCheck. That inner call uses Screen.height * 0.41f. This is probably a copy-paste from the row above, so for one frame the new icon lands on the wrong row. The x, width and height already match.

The smallest fix is to move the y coordinate of both inner calls to 0.51f, which matches the outer button. I could drop the inner draw altogether, since the next frame redraws from soundCheck anyway. That would change behaviour more than the reported problem calls for, so I'll leave that cleanup for later. PlayerPrefs values and the soundCheck logic stay the same. A test should confirm that toggling sound updates "Sound" and that nothing is drawn at the 0.41 row.